In the host's built scene, the Facebook friend attribution (the friend's name and picture) never comes on screen at the end of a level. Finishing a level should bring in the closing passage background and then show the attribution. The auto zoom should frame the attribution fully. The debug status should report whether the attribution is shown or hidden, so this end-of-level behaviour can be tested.

Right now the host scene builder puts the LevelTransitionIn/Out clips on the EndingWordAnimator root object. The passage background is a separate child, FinalPassageBackground, at depth 10, with its own Animation playing FinalPassageBackgroundIn. No clip event calls PlayAttributionAnimationIn, so the attribution probably never gets activated, and its finished flag is never set. It seems the ending word animator expects its own object to be the passage background: hidden until the level is done, with that clip's end event showing the attribution. So I'm moving the transition clips to their own LevelTransition root. The tk2dSprite and the passage Animation go directly on the ending object, which I place at z 10. I also give FinalPassageBackgroundIn an AnimationEvent at passageIn.length that calls PlayAttributionAnimationIn. The alternative is to keep the child and forward the event from it. That would duplicate wiring the component already expects.

Because the ending object now starts inactive, Object.FindObjectOfType will probably no longer find the EndingWordAnimator. The debug status and the Facebook tests therefore have to reach it through SceneManagerComponent.linkedEndingWordAnimator. The status line should add shown or hidden based on AttributionFinishedAnimatingIn. A test should pin down several things. The attribution starts with activeSelf false. After "console beatlevel" and a wait, it is active and finished animating in. Every child of the attribution gives a negative GetObjectMostOutsideBound from AutoZoomCameraComponent.